In an online match, when the local player's idle time runs out, the time-out view appears, but tapping it does nothing. The player has no way to say they are still there and get back to the match. Tapping the view should dismiss it and return to normal play. An online test should cover this whole path.

The scene description lists MenuHandler/TimeOutView as a plain TimeOutView with no UIButton. So once the menu state becomes TIMEOUT, tapping the view is not routed anywhere. The fix is to give it a UIButton wired to MenuHandler.TimeOutPrevented, in the same way the other menu buttons point at handler methods. TimeOutPrevented probably resets the idle tracking and sets the state back to NONE. I still need to check that it clears the state correctly and does not forfeit.

For the test, I do not want to wait out the real idle period. In OnlineTests, after the deploy assertions, I run the host for 2 seconds. Then I use reflection to set the private previousActionTime on MainGameUIController.Instance to 85 seconds in the past and run for 2 more seconds. At that point MenuHandler.CurrentState should be TIMEOUT. Tapping MenuHandler/TimeOutView should bring it back to NONE. The existing RunFor(2f) before the end-turn tap moves into this block, so the turn-ending flow after it keeps its settle time and still starts from a clean menu state.